When a report's range or pick changes quickly, an earlier, slower load can finish after a newer one and overwrite the view with outdated figures. That mismatch can also reach the share sheet. Only the most recent load's result should ever be shown.

LoadAsync awaits either _def.LoadFor(_range, _pickId!.Value) or _def.Load(_range). It then unconditionally sets _loading to false and writes the result into _data or _error. Nothing ties a completion to the request that started it. If the user changes the range twice, the first call's await can resolve last and win. The view would then show data for a range that is no longer selected, and share would pick it up. I'll give each call a sequence number by incrementing an _loadVersion counter on entry. After the await, a call whose number is no longer current returns without touching state. Cancellation tokens would be cleaner, but the loader delegates probably don't take one. A counter needs no change to the report definitions.

The increment comes before the _def null check, so even an early-return call invalidates older in-flight loads. A superseded call also leaves _loading alone, because the newest call owns it. A test should start two loads, complete the older one last, and check that the newer one's data remains and _loading reflects only the newest call.